In the PDF export test in PageTests, reading back the text drawn in a downloaded PDF is done awkwardly. The helper that inflates a PDF's streams returns one raw string, so every caller repeats the same regular expression and LINQ chain to pull out the drawn strings. The test also decodes the same PDF bytes to ASCII twice. I want the test to read the drawn strings in one step, in drawing order, with that extraction in one place. The assertions and expected values must stay exactly as they are.

At present `PdfText` decodes the PDF bytes as Latin-1 and finds each `stream ... endstream` body. It skips two bytes at the start of each body, which is probably the zlib header, inflates the rest with `DeflateStream`, and joins the output into one string. Both callers in the PDF download test then run `\((.*?)\) Tj` over that string and keep group 1 of each match. The staff-list check takes the first 14. The attendance check collects every match into `lines` for later counts and slices. The content-stream parsing is split: the helper inflates, and each caller has to know the text-operator syntax.

I plan to move the regex and the projection into the helper. It will return `List<string>` and be renamed `PdfTexts` to match, with the comment saying it returns the drawn strings in order. I prefer this to a second small helper that wraps `PdfText`, because no caller needs the raw inflated text, so keeping it would only leave an unused entry point. A list, not a lazy enumerable, suits the attendance check. It calls `Take`, `Count`, `Skip`, and `lines.Count` on the same sequence, and a list avoids re-running the regex each time. The staff-list caller can pass the call straight into `Assert.Equal` with `.Take(14)` and no longer needs its `staffList` local.

While I'm here, the attendance check decodes `pdf` with `Encoding.ASCII.GetString` twice, once for the `%PDF` prefix and once for `/Count 2`. I'll decode it once into a local `raw` and use it for both checks. This changes no behaviour, since both were already checking the same decoded string.

The edge cases don't change. Matching is still on `\((.*?)\) Tj` over the joined text, so escaped parentheses or strings drawn with other operators are treated as before. Nothing new needs testing. The point is that the expected arrays, the count of 60 staff-code cells and the final three strings stay the same. The test has to give exactly the same result, which shows the extraction moved without changing what it returns. I should also check for other uses of `PdfText` before renaming it, though I expect these two are the only ones.